In the custom report row writer, the flag that decides whether a period's row is emitted is named as if it meant the line is empty. In fact it means the opposite, so readers misread the filter and need an apologetic comment to follow it. Give it a name that says what it means, with no change in behaviour.

Right now the local `hasEmptyLine` starts as `options.AllowEmptyPeriods`. It gets set to true when empty periods are not allowed, `rowIndex > 0`, the cell is non-empty, and the column is neither `FixedDataByKey<TKey>` nor `LastBlockByKey<TKey>`. The row is yielded only when it is true. So true means "this row has real data or empties are allowed, so write it". The name says the reverse, and the comment before the `if` has to start with "Despite its name". That is a trap for anyone editing this filter.

I'll rename it to `shouldWriteRow` in all three places it appears: the declaration, the assignment inside the loop, and the `if`. I'll also drop the "Despite its name" wording from the comment and keep its explanation of when a period is written. I'm choosing a rename over inverting the boolean's meaning, because inverting would touch the logic and could change behaviour. It's a local, so nothing else should need to change. Existing tests on empty-period filtering should keep passing unchanged, which is the check that behaviour is the same.